Several Studio test classes each keep their own private copies of the same small helpers. These add the install's crate and wait for it to draw, read the mesh fingerprint an object was last drawn with, build a throwaway bridge, and answer a bridge command the way the pipe does. The copies have already drifted. The material tests serialise bridge replies without the reply options the bridge tests use, so the same command can come back differently depending on which test class sends it. I want one shared, consistent set of these helpers that every Studio test uses.

The material job tests carry three private statics. AddCrate calls AddMesh with the index entry whose path is the stub install's CrateMesh, takes SelectedId, and waits until the renderer's DrawnPlacements contain that id. Drawn returns the MeshFingerprint of the first placement with the id. Answer parses a JSON command, runs Execute on the bridge with its "op", and serialises the result, turning a thrown exception into ok:false with the message. The tests also build their Automation inline with a random "lanvorio-test-" pipe name. The mesh edit tests repeat the Drawn helper and inline the same add-and-wait sequence inside EditCrate. The bridge tests have their own Answer and Bridge. The note tests have Ground, a Click, and the camera setup for looking down on the terrain cell.

The duplication has already caused a real difference. The bridge tests serialise with options that allow named floating-point literals, include fields, and skip nulls. The comment on those options notes that the bridge's failure check reads the first property. The material copy of Answer passes no options. A reply containing a NaN or infinity would therefore throw during serialisation and show up as a spurious ok:false, and null members would appear in the output. This class does not match the pipe the way its own comment claims.

The fix is to move these helpers onto StudioHarness, since most of them work on a harness's Session and View. AddCrateAsync, Drawn and DrawnMesh become instance methods. Ground and Bridge, which need no harness, become statics, and Answer moves there along with the one Options definition. Test files then pull the statics in with a using static of StudioHarness. That keeps call sites such as Answer(bridge, studio.View, …) and Bridge() unchanged. The other option was a separate static helper class, but the harness is already what every test holds and already has PixelOf, UntilAsync and Frames, so this is where the helpers belong. I am splitting the old Drawn into two names: Drawn(id) means "was drawn at all", which is what AddCrate's wait needed, and DrawnMesh(id) returns the fingerprint. That way the old meaning of Drawn does not get mistaken for the new one.

In this file, the System.Text.Json import, the Viewport import and the Install alias all go away once the helpers leave. Every AddCrate(studio, …) becomes studio.AddCrateAsync(…), every Drawn(studio, crate) becomes studio.DrawnMesh(crate), and the inline Automation construction becomes Bridge(). The mesh edit tests drop their Drawn and have EditCrate call AddCrateAsync. The bridge tests drop their Options, Answer and Bridge. The note tests drop Ground and their Click and call LookDownOnTheGroundAsync. Any other Studio test files with similar copies probably need the same treatment, and I should search for them.

One edge case needs care. DrawnMesh uses First, so it throws if the object is not in the last frame. That matches the old Drawn, and callers only use it after AddCrateAsync has waited for the object to draw. Also, Answer now applies the shared Options everywhere. For the material commands here that should make no difference except dropping nulls from the reply. The assertions read "ok" and named properties, so they should still hold, but I will check each GetProperty call in this class against a reply that now omits nulls.

No new behaviour needs a new test. The existing facts are the check: the trial restoring the plain mesh, the bridge-created project material being applied to a slot, bank reuse, and the rejected slot and light cases must all compile against the harness helpers and pass unchanged. The material bridge test is now the one that confirms the shared reply options still give an ok:true that parses.